When prepaid credits are used up, the workstation turns off Connect and Analysis. But picking another probe model in the ultrasound model box still starts live capture. Changing the probe model at zero credits should leave capture off, so the lockout holds.

Both places that handle a change of probe model pick a model string, "HEALSON" for items containing "专用" and "OEM" otherwise. The first place calls m_mthCaptrueSwitch on m_objAIImageBox. The second closes and then switches m_objUSBConvexProbeView. Neither checks m_blnNoPrepaidTimes, so selecting an item goes live again even when the form is locked out. I plan to guard only the switch call with the existing flag. The rest of each branch stays as it is: the capture close, the double-click handler, and the ModelVersion label. This keeps the view set up but idle. I could disable m_cboBSModel instead. That would stop users from choosing a model at all, and the image box controls probably don't know about the flag, so the form is the right place for the check.

Related work belongs with this. Clicking Analysis on an unsaved new report saves first, and it should stop there if that save leaves no credits. m_blnNewAdd also needs a reset before each save so a re-save isn't counted as a new report. The test should save a new report at zero credits, then step through every m_cboBSModel item and assert nothing goes live. A second test should check that a new report's save uses one credit and re-saving it uses none.